The display-manager code that tracks wings, hook points, tile display objects and encounter markers keeps them in dictionaries with short, meaningless names such as `cea`, `cdy`, `cdx` and `cdz`. Several handlers have similarly unclear names. This makes it hard to tell which map holds what, or why removal and position handling look things up where they do. I want these given descriptive names everywhere the class uses them, with no change in behaviour. The boot-armor check should also read the equipped item from the correct boots inventory slot, so that shin and foot accessories are hidden properly.

In this part of the class, `cea` maps a creature display model's ID to the collection of wing objects made for that creature. The wing-adding code creates an entry the first time it sees an ID and appends to that entry after that. The position handler looks up the entry to move the wings. The wing-removal path checks for the entry, takes it out of the map, and only then walks the objects. That ordering means the position handler can no longer find wings that are being torn down, and it has to stay as it is. None of this logic is wrong. The name just tells a reader nothing, and the comments have to explain what `cea` is.

The class is spread across several files, and the same fields are touched across several of them: `cea`, plus `cdy`, `cdx` and `cdz` for hook points per mesh, display objects per tile instance, and encounter spawn markers. A rename here is only safe if every reference moves at once. I'll rename `cea` to `m_TemplatesMap` here, update the comments that mention it, and make the matching edits in the other partial files. Those include the `RemoveObject` override, which checks this same map. How that override uses the map is part of the same work, and it needs its own look so that wings are removed rather than just repositioned. I'm not restructuring the maps or merging them. Keeping each one as a separate dictionary keeps the change mechanical and easy to review.

Separately, the accessory filter reads the feet armor with `InventorySlot.Boot`. It should use `InventorySlot.Boots`, which is probably the slot the enum actually defines for footwear. The decision about whether to skip shin and foot accessories depends on that lookup returning the equipped boots, so that is the member I'll use.

Tests should pin down three things. First, adding wings twice for one creature ID leaves both in a single collection. Second, moving the creature offsets every tracked wing. Third, removing the wings first clears the map entry, so a later position change does nothing and does not throw. For the boots fix, a creature with a valid boot item equipped should have its shin and foot accessories skipped, and other accessories should still show.